Two problems when reading settings back from a VersaCount XP device. The numeric comparison of preset values against the device's replies depends on the PC's regional settings, so a machine using comma decimals can report false mismatches. Also, when the counter-mode read fails, CurrentCounter is still set from an older, stale reply. The check should compare numbers the same way on every locale, and a failed counter-mode read should leave CurrentCounter as it was.

The verification branch for "other values" turns both presetSettingsValue and readCommandResult into numbers with Convert.ToDouble. The comment says commas become dots first, so "5.60" and "5.6" compare equal. But Convert.ToDouble with no culture uses the current culture. On a machine where the decimal separator is a comma, a dotted string like "5.6" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture to both calls, since the text always uses dots after normalisation. I'll also check that the using directive for System.Globalization is there.

In the counter-mode read, ReadFromDevice runs inside a try that swallows failures. readCommandResult is a field, so after a failed read it still holds an earlier command's reply, and that reply is then parsed into CurrentCounter. The simplest fix is to set the field to null right before the try. A failed read then leaves it null, and CurrentCounter stays unchanged, which is how the path already behaves when no read has ever set the field. The CybeLio service has the same code and needs the same fix. Tests should cover a comma-decimal culture with "5.60" against "5.6", and a failed counter read after a successful earlier read.